Level and phase spectra that come with one set of logarithmic bands cannot be brought onto another. Examples are data at a finer bands-per-octave or with a different first frequency, mapped onto the standard third-octave bands. The math helpers should resample levels and unwrapped phases from one band definition to another, and should also produce an octave-fraction smoothed version of a level spectrum on the target bands. Without this, spectra from different sources cannot be compared, combined or shown on a common band grid.

The math helpers already convert between level, magnitude and power, and between real/imaginary and magnitude/phase, but none of them work across band definitions. A LogSpectrumDefinition places band i at log2(first) + i / BandsPerOctave. It can turn a band into a log frequency and back into an unrounded band position. That gives me what I need: for every destination band I take its log frequency and ask the source definition where it falls as a fractional band index.

I interpolate linearly in that fractional index. That is linear over log frequency, which matches how the bands are laid out. I clamp the position to 0 and the last source index with Base.EnforceLimits, so destination bands beyond either end hold the edge value instead of extrapolating. I take the lower index from the floor of the position, capped at the second-to-last index, so the upper neighbour always exists. At the last band the weight becomes 1 rather than needing an out-of-range neighbour. With a single source value both indices are 0 and the weight is 0. I base the last index on the array length, not on NumberOfBands, so the caller has to pass matching data. Phases use the same routine, which is only meaningful if they are unwrapped, and I say so in the doc comment.

For smoothing I first fill the result with the interpolated levels. Then, for each destination band, I average the power of every source band whose log frequency lies within half the bandwidth of the centre, with a tiny tolerance so exact edges count, and convert that mean back to a level. Averaging energy rather than dB is the usual meaning of a fractional-octave smoothed level. Where no source band falls inside the window, as with a narrow window on a coarse source, the interpolated value stays. The search over all source bands for each destination band is brute force, but band counts are small.

Tests should check these cases. Identical definitions return the input unchanged. A constant spectrum stays constant. Out-of-range destination bands take the edge values. A point halfway between two source bands gets the mean level. Smoothing a constant stays constant, and an uneven pair inside one window gives the energy mean, not the dB mean.